In the HTTP configuration service contract, the add and delete methods call their HttpConfig parameter "emsConfig". The name is misleading, because the object has nothing to do with EMS. The parameter names should describe HTTP configuration, matching the type and the service, so readers and generated proxies are not confused.

The IHttpConfigManagement interface declares AddHttpServerConfigInfo4RootWeb and DeleteHttpServerConfigInfo4RootWeb with an HttpConfig parameter named emsConfig. The name was probably copied from the EMS configuration code. I'll rename it to httpConfig. A parameter rename doesn't change the C# signature, so it is low-risk. The implementing class should get the same rename so the names agree, along with its XML doc param tags and its local emsConfigValue. The PublishHttpMessages declarations in IPublishHttpMessage and its abstract base should also change for consistency.

The Delete method carries OperationContract, and WCF uses parameter names in the message contract and WSDL. Renaming its parameter could therefore change the wire shape for existing clients, and that needs a look. Callers using named arguments would also need updating. While I'm in the implementation I'll drop the redundant ToString on string literals. There is no behavior to test beyond the build succeeding and the service metadata still being generated.